In SQLHandler, the local variable that holds the JSON-serialized value in SetSystemData and SetTempData is called serializeA. The name says nothing about what it holds, and it reads like an unfinished placeholder. The same kind of opaque name turns up across the codebase, so this is part of a wider readability cleanup. The goal is a descriptive name in both methods. Behaviour must stay exactly the same: the caching, the early return on unchanged data and the database writes should not change.

Both SetSystemData and SetTempData serialize the incoming value with JsonConvert.SerializeObject and keep the result in a local called serializeA. That local is then used in several places. It is compared against the cached string in SystemDataDic or TempDataDic[slotID] so the method can return early when nothing changed. It is stored into the dictionary, either by replacing the entry or by adding one. It is also assigned to colDataList[1].Value before AddOrReplaceData writes the row. The name hides the fact that this is the serialized payload, which matters because the early-return comparison is a string equality on JSON output.

I'm renaming it to serializedValue in both methods. The local is method-scoped, so nothing outside SetSystemData or SetTempData can refer to it, and callers don't need to change. I'm keeping the structure as it is. I could fold the ContainsKey-then-index pattern into TryGetValue, but that is a structural refactor and doesn't belong in a naming pass. The same goes for the table-name string built from TempDataTableTitle and slotID, which appears twice and is left alone. Every use of the old name inside each method has to be updated, or the file won't compile.

No new test is strictly needed. The compiler catches any missed reference. A round-trip test that sets a value, sets it again unchanged and confirms AddOrReplaceData isn't called a second time would confirm the early-return path still works.